When an achievement counter jumps past more than one tier before the player claims anything, the achievement's name label shows the wrong tier. For example, with 3,000 kills and nothing claimed, the claim button pays the first tier's reward, but the name already shows a later tier. The description and gold labels have the same mismatch.

The name should always show the tier the next claim will actually pay. After that claim, it should move to the next unclaimed tier. This should hold for every achievement kind, including the fallback case, so that what the player reads matches what they receive.

Call in NameAchieve picks one of the Name entries for an achievement from two things: the progress count and the claimed-button value. Today the first entry is shown when the count is below Count[0], or when it is below Count[1] and the button is 0. The second entry is shown when the count is below Count[1], or when it is below Count[2] and the button is below 2. Anything else falls through to the last branch. Every achievement case follows this pattern, including the default case, which reuses the kill stats.

The trouble is the upper bounds on the button clauses. Take a counter that has passed Count[1] or Count[2] while the button is still 0. The first test fails because the count is not below Count[1], so the label skips ahead to a later name. AchieveButton, though, probably pays the lowest unclaimed tier first. The matching test opens the menu with 3,000 kills and 50 gold. One click brings gold to 60 and the button to 1, and a second click brings gold to 160. So the label advertises a tier the player is not about to receive.

My fix is to let the button value alone decide the first name once the count has reached the first threshold. If the button is 0, show the first name, whatever the count. Otherwise, if the count is below Count[1] or the button is below 2, show the second name. Otherwise fall through as before. I could have copied the shape the gold and description labels are getting, where each tier check gains "or button below n". But NameAchieve is a flat cascade with no inner button check, and in that form the tier upper bounds on the button clauses are simply redundant. Dropping them gives the same rule in fewer comparisons. I'll also reword the header comment: the name for tier n shows while the button value is n, not "at most n", and a lower tier passed but unclaimed shows first.

Edge cases, as I read them:
- A count below Count[0] still gives the first name.
- Within tier 0 with button 1, the first test fails and the second holds, so the second name shows, as before.
- A count at or past Count[2] with button 1 now shows the second name, where before it fell through to the last branch. That is the intended fix.
- A button of 2 with the count at or past Count[1] reaches the last branch, unchanged.
- A button of 0 with a count high enough for tier 2 now shows the first name, which matches the payout order.

I don't try to guard against a button value ahead of the count. That state probably can't arise, and the cascade handles it no worse than before.

The gold and description labels need the same rule, or the three labels will disagree after a multi-tier jump. Their tier conditions should admit a lower tier while its button is unclaimed. The default case here must change in step with the kill case, since it duplicates it.

The test should open the menu with a count past two thresholds and nothing claimed. Before any click, it should check that the name, description and gold all describe the first tier: "Growing Menace", "Kill 100 enemies" and "10". After one claim, it should check that the button reads 1, gold rises by that reward, and the description and gold move to the next tier ("Kill 2500 enemies", "100"). A second claim should then pay that next tier.